Collectible recording takes the mission as a bare integer, such as 10 for mission ten. Nothing stops a caller from passing a wrong or out-of-range number, and such a slip would quietly credit a collectible to the wrong mission. The mission should be named explicitly and checked by the compiler at every call site.

In this mission script, the "CustomerAngry" branch and the branch before it each call GameDataManager.AddCollect with the collect key ("M10Collect1", "M10Collect2") and the literal 10. The number has no type meaning of its own. A typo such as 1 or 100 would still compile and would file the collect under the wrong mission. The same raw-number pattern appears in the other mission scripts and in the menu tests. Elsewhere the project already moves away from loose literals, for example SoundName.effect_WomanAngry in place of a string.

I am switching AddCollect to take a MissionType value, and here I pass MissionType.Mission10. I am not adding range checks inside AddCollect, because an enum turns most of these mistakes into compile errors instead of runtime failures. This touches every caller, including the tests, and each caller needs the MissionType member that matches the number in its key. Someone still needs to check how GameDataManager maps the enum to its storage index, so that saved progress keeps its meaning. The tests should pin that collects recorded through the enum still make the right trophy show in the mission select menu.